The calls to the web service's InsertRecord that write "[a] Rättning" correction rows still pass the transaction code 32010 with an explicit (short) cast. The same redundant casts appear in other dental screens, along with casts on patient data such as MainActor and Customer. The calls should compile cleanly and read plainly against the current service signatures, with no change in behaviour.

Both InsertRecord calls in this method, one for the patient correction row and one for the SIO correction row, pass (short)32010 as the transaction-type argument. The cast probably dates from an older proxy signature that took a short. In the related dental screen I'm also dropping the casts to MainActor and Customer on ActiveCustomer and patientHandler.Data, since DisplayedName and CustomerNumber can be reached directly there. That suggests the shared types and the service parameters now line up, so the casts are noise.

I'll pass the literal 32010 unchanged. The value sits well inside the short range, so it keeps the same meaning whether the parameter is int or short. The risk is overload resolution: I should check that InsertRecord has only one matching overload, so the bare int literal doesn't bind to a different one. The description strings, amounts and remaining arguments stay as they are. A test should confirm that the correction rows still record code 32010 with the same text.